When a PSO item is deleted, `SaveChanges` first clears `Pso_Id` on the matching `DELO_LIST` rows and then deletes the PSO. These run as separate steps. If the delete fails, the cases are already unlinked. Releasing the cases and deleting the PSO should succeed or fail together.

Today the `SaveChanges` override loops over every `PSO_LIST_ITEM` entry in the Deleted state. For each one it runs a raw `ExecuteSqlCommand` that nulls `Pso_Id` in `DELO_LIST`, and after the loop it calls `base.SaveChanges()` once. Each raw command probably commits on its own. The base save runs in its own transaction. So if the base save throws, for example on a constraint or concurrency failure, the `DELO_LIST` rows are already released and the PSO still exists. I will wrap the updates and the base save in a single `Database.BeginTransaction()` and commit only after both succeed. Disposing the transaction without committing rolls everything back.

A caller may already hold a transaction. `BeginTransaction` would probably fail in that case, so I only open one when `Database.CurrentTransaction` is null. Otherwise I join the caller's transaction and leave commit or rollback to the caller. When nothing is being deleted, I call `base.SaveChanges()` directly, so the common path is unchanged. A test should force the base save to fail after PSO deletions and check that `Pso_Id` on the linked cases is unchanged. A second test should check that an outer transaction still controls the commit.